The licence-number checks on this shared form no longer build, because the message definitions they refer to were moved as part of reorganising the common constants. Three checks need their messages back: no licence type chosen, number left blank, and number not numeric. Each must show the same kind of box and the right text naming 免許番号, so users still see why their input is rejected.

Today the three checks on LicenceNoComboBox and LicenceNoTextBox call MessageUtil.ShowMessage. They take the box kind from Constants.GuideMessage.MSGxxx.Kbn and the message from its ToString(). The other files now use "using static ElectronicApplicationSupport.common.Constants" instead of a Constants namespace, so that GuideMessage route probably no longer resolves. I'll take the kind straight from MessageUtil.MessageKbn and the message from MessageUtil.MessageConst. That keeps message handling in one place, and the old Kbn values were the only reason to keep a separate constant family. The kinds must stay as they were: Confirm for MSG008_C, and Error for MSG041_E and MSG145_E. Confirm gives a Yes/No box, so I should check how any caller reads its result.

MessageUtil.ShowMessage now passes the message through ToMessageText. If the string is a key in Settings.Default.Properties, it becomes the message text. Otherwise it is used as given. So the MessageConst values are probably the IDs, and I need to confirm they match the settings keys. The call shape stays the same, with this.Name and "免許番号" last, so the overload that takes that argument still needs a look. A test should check that each check shows the right kind and resolved text, and that a string that isn't an ID shows as it is.